Syncing pipe item inspections wipes the local Pipe_Item_Inspections table before the server is even contacted. If the request fails, for example because the device is offline, the user is left with no inspection rows at all. The local data should be replaced only when the server actually answers, and kept otherwise.

Right now GetPipeItemsInspectionApi calls ClearDataBase.DeleteTable("Pipe_Item_Inspections") as its first step, before it builds the URL or sends anything. The existing comment admits the consequence: when the request fails, the table stays empty. A network error or a bad response therefore destroys local data that the server has not replaced. I will move the delete so it runs just after the response body is deserialized into InspectionData, before the rows are rebuilt. That way a thrown request keeps the table, and so does a failed deserialization. It is probably inside the success-status branch as well, though I should confirm that. I am keeping the rule that a reply with a null list empties the table, because that is what the server reports.

The matching GetPipeItemsInspectionApi in the VelteVel.Forms class has the same early delete and needs the same move. I also need to update the comments in both places. A test should check three things: a failed request leaves the existing rows alone, a valid list replaces them with SYNCED rows, and a response with no list leaves the table empty.